When a material is forced onto a trailer whose chain is already inside, only the first attached trailer picks it up. Carts further down the chain, and the links between the carts, keep their old material. Every cart and every link in the chain should end up with the forced material, even if none of them changes its inside state.

ForceSpriteMaterials is documented to apply the material even when isInside is unchanged. For the attached trailer, though, it calls UpdateSpriteMaterials. That is probably the non-forcing path, which does nothing when the child's isInside already matches. So on a chain that is already inside, the second cart and everything after it keep their old material. The link sprite that joins the carts is never touched at all. The fix is to recurse with ForceSpriteMaterials so that the forcing holds all the way down the chain. It is also to set the material on currentTrailerLink's SpriteRenderer when TrailerAttachesByLink is true. I set that link inside the same branch that checks currentAttachedTrailer, because a link only matters when a trailer hangs from it. Like this method, the recursion should not refresh floor visibility, and the doc comment needs to say both of these things.

A test should build a baggage cart chain of three carts and mark the first cart inside. It should then force a fresh material onto it. Next it walks the chain and asserts that each cart's chassis renderer and each of the first two links carry that same material, with no errors logged. For this, the test helper that makes the baggage cart prefab has to be public.